The scene-building code in Scenes carries dead weight. The "selectedhats" entry in the count table has a count of 0, and there is a generic component-adding helper that nothing uses any more. Both should be dropped so the scene setup only declares what it actually builds, which keeps the code easier to read and maintain.

The static Scenes class has a dictionary mapping group names to counts, such as "hats" to 35 and "badspad" to 7. It also holds "selectedhats" with a count of 0, which probably means nothing is ever built for that group. Alongside the small builders like the object creator and Circle, there is a generic With<T> wrapper that does nothing beyond calling AddComponent. With callers using AddComponent directly, the wrapper only adds indirection. I am deleting the zero-count entry and the wrapper rather than keeping them around "just in case", since neither has any effect.

Before removing "selectedhats", I still need to check that no lookup indexes the dictionary by that key, because a missing key would throw where a zero count did not. I also need to search for every remaining With< call across the project, including any in the other files changing alongside this one, so that nothing fails to compile. A test should confirm that scene construction still produces the same groups and counts for every remaining entry.